The cable organizer panel is out of step with the updated template-edit calls that the other template panels already use. Its Apply path and its failure-status path need to match them again, so the project builds and Apply keeps committing the session's current result.

Today ApplyCableOrganizer returns early when the candidate, ticket or edit is missing or while CableOrganizerCountPending is set. Otherwise it asks _clipEdit.RequireCurrentResult() with no argument, commits that result, marks the panel applied, ends the edit and selects the first output's item. The failure handler catches InvalidOperationException or InvalidDataException and, only if the edit is still _clipEdit, calls SetFailureStatus with the named argument keepPrevious: true. The same updated calls are going through the other apply methods (storage box, desk tray, soap dish, stencil and others), and each now passes false to RequireCurrentResult. Another caller passes the second argument of SetFailureStatus by the name observe:, so the two callers disagree on that parameter's name.

I pass false here as well, so the cable organizer behaves like its siblings, whatever that flag chooses. I pass true to SetFailureStatus by position. The value stays the same, and the call no longer depends on a parameter name the callers disagree on. A test should check two things. First, Apply commits and selects result.Outputs[0].ItemId. Second, a failure on the current clip edit sets a failure status on the panel.